Several planner and reservation controls look up the default "unconfirmed" reservation status, and the arriving/leaving group filters, by pasting the same raw GUID strings inline. One mistyped character silently yields a null lookup and the red fallback colours, and nobody reading the code can tell which record is meant. The lookups should refer to these well-known records by meaningful names, defined once.

In this control the default status is fetched in two places with DBService.Instance.Get<ReservationStatus> and the literal "9DCAD0B8-CFD6-11DE-8C90-3B5C55D89593". If the record comes back null, the code falls back to Color.FromArgb(236, 0, 0), and in the second spot also to white text. Sibling controls repeat the same GUID, and an object control repeats two GroupReservationByStatus GUIDs for arriving and leaving. The literal tells a reader nothing, and a typo in any copy would go unnoticed because the null fallback hides it.

I'll refer to the record as ReservationStatus.Unconfirmed, kept on the status type so the id lives next to the entity it identifies. I'll do the same for GroupReservationByStatus with ArrivingObjectId and LeavingObjectId. That seems better than a private constant in each control, which would just move the duplication around. The constant must hold exactly the current string so that existing databases still resolve. The null checks and fallback colours stay as they are. A test should check that ReservationStatus.Unconfirmed equals the old GUID and that a seeded database returns a non-null status for it. I should also search the project for any remaining copies of the literals.